The admin page list writes each page's caption straight into its HTML table. A caption containing characters such as <, > or & garbles the table or shows up wrong. Captions should display exactly as typed, matching how they look elsewhere on the site.

The list is built by appending formatted strings to a StringBuilder, one table row per DataRow. The PAGE_CAPTION cell drops in dr["PAGE_CAPTION"].ToString() as it is. A caption is free text typed in the add/edit page form, so anything markup-like in it gets read as HTML instead of shown as text. I could switch to a server-side table control, but its cell text is not encoded for me either. That would mean rewriting the whole rendering loop, though. Wrapping the value in HttpUtility.HtmlEncode keeps the existing StringBuilder approach, and HttpUtility needs a using System.Web import at the top.

The site menus and the edit-page heading print the same caption, so they should probably get the same encoding and stay consistent with this list. A test should save a page whose caption includes < and &, open the admin list, and check that the caption shows up literally with the table structure intact.